Zooming the map view leaks memory. Each zoom step builds a new scaled bitmap of the map, and the previous one is never released. Repeated zooming steadily grows GDI and memory use and can eventually exhaust resources. Previous zoom bitmaps should be freed once they are replaced.

When the zoom changes, this method computes a size from `_MapPicture` times `ZoomCoefficient` and sets `_Picture` to a new `Bitmap` scaled to that size. It draws on it through a `Graphics` that it disposes, then assigns it to `picMap.Image`. The bitmap that `_Picture` held before is simply overwritten. Its unmanaged GDI handle stays alive until the finalizer runs, and with large map images that adds up quickly.

I'll keep a reference to the old `_Picture` before building the new one. I'll dispose it only after `picMap.Image` has been switched to the new bitmap, because freeing it while the PictureBox still shows it could make a paint fail. The first time through, `_Picture` may be null, so the dispose needs a null check. I should check whether any other code keeps a reference to `_Picture` that would now point to a disposed bitmap. A test should zoom many times and check that the handle count stays flat and the map still renders.